The 3D annotation class no longer builds against the current annotation base classes and rendering layer. It still refers to the old owner-view field, the old crosshair draw-data field, old dispose and notification hooks, an old dirty-flag array and an old free-reason enum. None of these match what the base classes and draw-data helpers now provide. Bring this class in line with those APIs so it compiles and keeps its behaviour. The crosshair must still be released and rebuilt, and axis bindings must still follow the owning 3D view. Without this, the charting library cannot be built.

Today this 3D annotation class reads its owner through m_ownerView and casts it to View3D or View3DBase in about a dozen places. These include UpdateAxesFromOwner, the OwnerView property, the target and location coordinate calculations, DrawTargetRelated and the three axis-binding change handlers. It keeps the crosshair line strip in m_crossLocation and frees it with WelveLio.DisposeItAndNull. It hooks disposal through Dispose(bool) and child notifications through ChildPropertyChanged. It marks redraw need in internalCoordFlags and declares FreeDrawData with WelveLio.FreeDrawDataReason.Unknown as the default. The base hierarchy has moved on. AnnotationBase now declares m_aIsDrawDataDirty as a two-element bool array. Annotation3DBase declares m_ddTargetProjection as a DrawData and reads the owner through m_owner. So this file is the part that still speaks the old vocabulary.

The fix is a rename, not a redesign. Every m_ownerView becomes m_owner with the same casts and the same null checks, so the early returns stay the same. The crosshair field becomes m_ddTargetProjection. Its release goes through ElvaRo.RenderingEngine.DrawData.DisposeAndNull, which belongs with the DrawData type. That is better than keeping a helper from WelveLio, whose role is unclear. I considered adding shims in the base class that map the old names onto the new ones. That would leave two names for one field and hide the drift, so I am updating the call sites instead.

The overrides need care because a misnamed override is a compile error, not a silent change. The disposal override becomes DisposeAllAndClear(bool) and chains to base.DisposeAllAndClear. Annotation3DBase itself now overrides Dispose(bool), so I still need to check where DisposeAllAndClear is declared in the chain. I need to confirm that both hooks actually run when the annotation is disposed. The disposal logic stays the same. When disposing, the crosshair draw data and m_locationAxisValues are disposed. In both paths the references are nulled before the base call. ChildPropertyChanged becomes OnPropertyChanged with the same signature. It still drops the cached crosshair when the sender is m_lineStyleTargetCrosshair, and it still forwards this as the sender. FreeDrawData takes ElvaRo.Common.InternalEnums.FreeDrawDataReason, with None as the default instead of Unknown. I should check that callers which relied on the default do not branch on Unknown.

Smaller renames follow the same pattern. The location axis values now get their owner through SetSubNodeOwners(this) instead of SetOwner. After the target screen coordinates are written, UpdateDPValues is called instead of FireCoordinateChangedEvent. That should still push the new x and y out, but I should confirm it raises the change notification that listeners expect. The dirty-flag code keeps its shape. If the array exists, its first entry is set to true. Otherwise a new two-element array is allocated, with all entries false. Since the base now initialises m_aIsDrawDataDirty, the else branch should rarely run. The using for Views.View2D is no longer needed here.

There are edge cases around the owner. The location path checks m_owner is View3DBase before casting. DrawTargetRelated casts to View3D without a null check and dereferences it straight away, so it still depends on being called only with a valid owner. UpdateAxesFromOwner likewise returns when m_owner is null but then uses the cast without checking it. I am keeping those paths as they are and not widening the change.

A test should pin down a few things. Changing the crosshair line style frees the cached line strip, and the next draw builds exactly one new strip. FreeDrawData leaves m_ddTargetProjection null. Disposing releases the crosshair and the location axis values and clears both references. Switching the X, Y or Z axis binding with an owning View3D picks the primary or secondary axis from that view.